Revoking a credential today only works when a revoke job already sits in the scheduler under the incoming message's id. If none does, nothing runs and the caller gets no result. Any revoke request should start the revoke work with the message's own parameters and report back to that request. The queued-status name should also match the underscore-style naming the other handlers now use.

Right now CredentialRevokeHandler calls QueuedMessageAsync with CallbackStatus.CredentialRevokeQueued. Inside the callback it triggers a job whose key comes from JobIdentifiers.CredentialRevoke(context.CallContext.MessageId). The handler depends on a job having been registered beforehand under exactly that per-message key. The revoke context itself is never handed to the job, so the message's content cannot reach the work. The sibling handlers (credential query, invoice get/send/query/visibility, internal id) are moving to one generic call, TriggerJob<TJob>(context, parameters...). There a durably stored job keyed on its own type receives the call context and the message's parameters, so callbacks land on the right result. I'll do the same here with TriggerJob<RevokeJob>(context, message.GetCredentialRevokeContext()). I'll also switch the status to CredentialRevoke_Queued to keep it paired with that job.

This also drops the using directives for KSeF.Link.Agent.Quartz.Jobs.KSeF and KSeF.Link.Common.Extensions and adds KSeF.Link.Agent.Jobs.Credential. I still need to check that RevokeJob is registered durably at startup and that GetCredentialRevokeContext resolves for this message type. A test should show two revoke messages with different ids each triggering RevokeJob with their own context. Each should report CredentialRevoke_Queued against its own request.